Several export helpers in the repertoire editor's IO adapters build an emote, store it in a local variable, and return that variable on the next line. The same pattern appears in the blend-tree input code. It adds noise and hides the fact that each helper just constructs and returns a value. These helpers should return the new object directly, with no change in behaviour.

Right now HandleBehaviourEmoteExport and HandleMoodEmoteExport, and the action emote helper before them, all work the same way. Each one leaves scriptType at its default unless it parses module.ScriptType with Enum.Parse. It then constructs the emote from module.Name, module.Resource, module.ObjectID and scriptType, assigns it to a local called emote, and returns that local. The local does nothing. It is never inspected or changed. The same is true of the ResourceInput built from a SkeletalAnimationModule in the blend-tree code. I'm returning the constructor call directly in each place. I'm leaving the surrounding parsing untouched because this is only a tidy-up. I'm not merging the three near-identical emote helpers into one generic method, since that would be a bigger change and they return different types.

Behaviour stays the same. The constructor arguments, their order, the Enum.Parse handling and any exception it throws on an unknown script type are all unchanged. The existing export tests should still pass. If coverage is thin, a test should check that each emote type round-trips Name, Resource, ObjectID and the parsed script type.